The email tests build their sources by constructing FileSystemSource and OutlookStoreSource directly, bypassing the way a Package normally resolves its own source. That means the tests do not exercise the real path production code uses. Nothing checks what happens for a plain, non-email file either. It should report no email data, and it should still carry its original file name and modified date. An email file with a .EML extension should produce no original-file fields. The tests should cover this so regressions in non-email handling are caught.

The test helper SourceFile writes a file into a folder and builds a Package with SourceType set to FileSystem. It then constructs a FileSystemSource around that package and takes the single root item. The Outlook store test does the same with OutlookStoreSource. Both bypass the Package's own source resolution. I'd rather go through package.Source, which probably picks the right implementation from SourceType. That way the tests cover the same dispatch the migration uses. It also lets me drop the FileSystem and Outlook namespace imports. I add the SharePoint namespace, which I expect is where the GetEmailData and GetOriginalFileProperties extensions, or their helpers, live. That still needs a look when it compiles.

The gap in coverage is the non-email case. The existing tests only check .msg/.eml files, asserting fields like mvOriginal_x0020_Author. For a file like notes.txt I want to pin down several things. GetEmailData returns isEmail false and a null stream. GetOriginalFileProperties still yields Original_x0020_FileName and mvOriginalFileName equal to the file name, plus OriginalModified equal to item.Modified.

I also want a contrasting edge case. An email file with an uppercase extension, "a.EML", should produce an empty property set. Checking it in the same test confirms that extension matching ignores case and that email items get their metadata through the email path instead. The file is empty, so the expectation depends only on the extension. I'll reuse the existing Fields helper to turn the properties into a lookup.